The library editor window shows empty or stale library details when it opens. After saving, the main window's library list does not reliably show the change. The editor should show the current library's values on opening, and the list should update right after a save.

Right now the constructor sets DataContext to the view model straight after creating it, long before vu.Info is assigned. Info is a public field, and WPF bindings only resolve properties, so anything bound through Info never resolves. Even if it did, the bindings would read Info while it is still empty and get no change notice when it is set later. I'll turn Info into an auto-property. I'll also move the DataContext assignment to just after vu.Info = Library, so the first binding pass already sees the library. I'm not adding change notification to Info, because it is set only once per window. Leaving the DataContext in the constructor would need that notification, and with the move I don't need it.

The save path runs RefreshLibraryList through Task.Run. If that method touches the main window's controls, it is working off the UI thread. I'll call MainWindow2.Current.RefreshLibraryList() directly on the UI thread instead, which probably suits the main window's list better. I'll test that opening an existing library fills the fields, and that saving updates the list without a cross-thread exception.